In the chat table view, each row's height does not match the message actually displayed in it, and a height change in one cell refreshes the wrong row. Rows are shown newest-first, so heights appear scrambled and layout glitches occur. Row sizing and height-change notifications should follow the displayed message.

GetHeightForRowInTableView currently passes the table row index straight into GetCellHeight. The cache-update path writes _cellHeights[row] and then calls tableView.NotifyCellDimensionsChanged with that same row. The table shows the active chat list in reverse order, probably matching how the cell-for-row method maps rows, which is worth confirming. So table row r holds message Count - 1 - r, while _cellHeights is indexed by message position. Asking for height with the raw row returns the height of the mirror-image message, and notifying with the message index invalidates the mirror-image row.

The fix is to convert between the two index spaces at these two boundaries only. Row to message uses GetActiveChatMessageList().Count - 1 - row, and the reverse mapping uses the same formula, so _cellHeights stays keyed by message index. The mapping depends on the active tab's list, so it has to use GetActiveChatMessageList and not a fixed list. A test should check, with messages of different heights, that row 0 gets the newest message's height and that a height change for a message refreshes the row where that message is displayed.